The product data layer disagrees with itself about how the key columns are spelled. The API model exposes ProductID, SupplierID and CategoryID, but the repository reads those fields under a different spelling and only accepts "ProductId", "SupplierId" and "CategoryId" as sort keys. Callers who sort or page by the names they see on the model, such as "ProductID" or "CategoryID DESC", get no match. Insert and update cannot read the model's key fields at all. Sorting and paging should accept the model's spelling, and insert and update should round-trip the product's keys correctly.

Today the repository mixes two spellings. Its queries filter on the entity's properties as prod.ProductId, prod.SupplierId and prod.CategoryId. When it copies from the incoming model in insert and update, it reads objProduct.ProductId, objProduct.SupplierId and objProduct.CategoryId. The concurrency lookup in update does the same. The API model, though, spells these ProductID, SupplierID and CategoryID, and the business layer and the tests set them that way. Meanwhile the EF entity still declares ProductID, SupplierID and CategoryID. So the entity access and the model access are each wrong in one direction. That probably means the project does not build as it stands.

The sort switch has the same split. Every pager (the unfiltered one, BySupplierID, ByCategoryID and DynamicWhere) compares sortByExpression against "ProductId", "SupplierId", "CategoryId" and their " DESC" forms. A comment there says the comparison is case-sensitive and that the suffix must be an upper-case " DESC" after one space. A caller using the model's column names therefore never hits these branches. I still need to check what the fall-through does when nothing matches.

I am settling on one rule. The EF entity uses the Id spelling, so I rename its three properties to ProductId, SupplierId and CategoryId and update its doc comment. The API model keeps the ID spelling, because callers already use it and it is the public shape. The repository then queries the entity as Id and reads the model as ID. The sort strings follow the model, since callers name the columns they see: "ProductID", "SupplierID", "CategoryID", each with an optional " DESC". I could rename the model to Id instead, but that would push a rename onto every caller. I could also make the sort match case-insensitive, but that would quietly change a documented rule across seventeen-odd branches per method, and I don't want to do that here. Comments that say "ProductId branch" or "SupplierId" refer to the entity column, so they can stay.

Other code has to change alongside. In the business layer, the mapping from the entity to the model must read efProduct.ProductId, SupplierId and CategoryId. The context's Product mapping must key on ProductId. The Category and Supplier entities keep their ID spelling, and their mappings use it, so I'll leave those alone. Anything that still sends the old "ProductId" sort string will stop matching once the strings change, so the callers need a look.

On edge cases, insert copies the caller's ProductID into the entity. Per the existing comment, whether the store keeps that value or generates its own depends on the model configuration. A product with a null CategoryID is still stored but never appears in the filtered pagers. Update overwrites every column, and the concurrency check now looks the row up by objProduct.ProductID. In the BySupplierID and ByCategoryID pagers, sorting by the fixed filter column leaves the order to the database. That stays as it is.

Tests should pin down several things. An inserted product read back by key returns its SupplierID and CategoryID unchanged. An update changes those fields. Each pager orders correctly when given "ProductID", "SupplierID DESC" or "CategoryID". A test on ProductID DESC is the clearest check, because that column has no ties. Against seeded data, those tests would catch any branch that still carries the old spelling.